When a port pair is created from the command line, the log always records "success to create …", even if the driver refused the request. Failed creations should be logged as failures, so the record shows what actually happened and problems can be spotted.

Right now the create branch calls CreatePair(args[1], args[2]) and discards its return value. It then always writes a "## <timestamp> success to create a,b!" line through SaveRecord. A comment even notes that the result is not checked. So a failed creation leaves a log that says it succeeded, and anyone reading it is misled.

CreatePair already returns a bool, so the fix is small. I keep that result and pick " success" or " failed" for the one existing log line. The timestamp format, the names and the trailing "!" stay as they are. I prefer this over writing a separate failure message, so the line stays easy to grep. The names still reach the driver without any check, and deleteall still ignores its result; I leave both alone here. A test should run create against a pair the driver rejects and assert that the logged line contains "failed to create", and that a good pair still logs "success to create".